A few spots in this playlist-handling code are harder to read than they need to be. There is a redundant cast when converted files are added, a throwaway local in the playlist lookup loop, and a temporary that only gets assigned and returned in the counting routine. The "contents number limit exceeded" error also records its media kind as a bare 1 or 0. I want this tidied so the intent is obvious, with no change to what callers or the error consumer see.

When the first element of fileList is a String or a PlaylistData, the code calls AddConvertedFile with "fileList as ArrayList". If fileList is already an ArrayList, which it probably is, the cast does nothing. If it is not, the cast would quietly pass null. Before I drop the cast I need to check the declared type of fileList and make sure AddConvertedFile still resolves to the same overload without it. The lookup loop copies pl.PlaylistID into pl_id only to call Equals on it, so I can compare directly. The counting routine assigns iFound to iRet and then returns iRet. Returning iFound directly is clearer, but iRet may then become an unused local, so I need to check its declaration.

The main readability problem is the first entry of errInfo.RelateFiles in the PlaylistContentsNumberLimitExceeded errors. A comment explains that 1 means pictures and 0 means videos, but the code only shows literals. Casting FileType.picture and FileType.movie to int states the meaning in the code itself. This holds only if those enum members really are 1 and 0, so I have to confirm the FileType values before relying on them. Whatever reads RelateFiles expects an int, so the cast must stay. Passing the enum value itself would box a different type and could break the consumer.

None of this should change behaviour. A test should confirm that the error for too many pictures still starts with integer 1 and the one for too many videos with 0. It should also check that both playlist lookups and file counts return the same results as before.